The money action and its sibling actions no longer build against the current support and telemetry libraries. The helper namespace is now `ModsStudio2Library` instead of `NorsaNix2Library`. Several `GameEvent` and `Offence` members have new names, and the `Timer` reference in this file is now ambiguous. Until this is fixed, the plug-in cannot be released. The money key should behave exactly as before: tolls, ferries, trains, refuels, deliveries and each kind of fine still show the same icon with the amount. The wrong-way, lights and damaged-vehicle fines still trigger the temporary promo image.

Today this action imports its StreamDeck helpers and the `ToKiloFormat` extension from `NorsaNix2Library`. It switches on `_lastState.Event` and `_lastState.Offence` to pick an SVG and substitute the amount for the "-$100K" placeholder. In the `Fine` case it first checks for `TrafficRuleViolation`, `WrongSideLights` and `DamagedVehicle`. For those three it returns `SetTemporaryMs2ProImage()` instead of drawing the fine icon. The image switch then maps each event and offence to one of the `_svgMoney*` or `_svgFine*` templates. Anything unmatched falls to `string.Empty`.

The problem is outside this file. The support library now lives under `ModsStudio2Library`, and the telemetry enums use different member names. Tolls, ferries and trains are now plain `Tollgate`, `Ferry` and `Train`. The offences use names like `Red_signal`, `Speeding_camera`, `Wrong_way`, `Crash`, `Avoid_sleeping`, `No_lights`, `Illegal_trailer`, `Damaged_Vehicle_Usage`, `Avoid_Inspection` and `Avoid_weighing`. `JobDelivered`, `RefuelPayed` and `Speeding` keep their names. The file also imports `System.Timers` and uses `Timer`. With the updated references, that name probably resolves to more than one type, so I pin it to `System.Timers.Timer` with a using alias. I don't want to rewrite each use of it.

I am renaming references, not remapping behaviour, so the correspondence has to be one-to-one:
- `IgnoreTrafficLights` becomes `Red_signal`, which keeps the red-light icon.
- `SpeedingOnMotorway` becomes `Speeding_camera`, which keeps the speed icon, just as `Speeding` does.
- `TrafficRuleViolation` becomes `Wrong_way`.
- `MajorCollision` becomes `Crash`.
- `FellAsleep` becomes `Avoid_sleeping`.
- `WrongSideLights` becomes `No_lights`.
- `MissingTrailer` becomes `Illegal_trailer`.
- `DamagedVehicle` becomes `Damaged_Vehicle_Usage`.
- `MissingCabinInspection` becomes `Avoid_Inspection`.
- `WeighStation` becomes `Avoid_weighing`.

The early-return check in the `Fine` case must use the same three renamed members as the image switch. Otherwise the promo image and the fine icon would drift apart.

One alternative is to cast to integers or add a local shim enum with the old names. Both would hide future renames and rely on ordinal values I don't control. Referencing the library's members directly keeps the compiler checking the mapping.

The main edge case is unmatched members. If the renamed `Offence` enum gained members with no counterpart, they still land in the `_ => string.Empty` arm, as unmatched offences do today. The same applies to any `GameEvent` not listed. I keep that default unchanged. The switch expression does not force exhaustiveness here, so I should check the enum definition to make sure no old member was split into two new ones.

The same rename sweeps across the other actions. Several of them only need the `using` lines switched to `ModsStudio2Library`. The dial action needs the same `Timer` alias. The cruise control and fuel actions compare against `ScsGame.Ets2` and `ScsGame.Ats` instead of the upper-case forms. The lights action reads the corrected `ParkingLightsOn` property. The new `StreamDeckUuids` constants under `studio.mods.streamdeck.ms2.*` suggest the manifest action identifiers changed too. That still needs a look, since it isn't part of this action's code.

A test should cover every mapping:
- each payment event (`Tollgate`, `Ferry`, `Train`, `RefuelPayed`, `JobDelivered`) produces its template with the amount substituted in the expected format;
- each `Offence` value produces its expected fine SVG;
- `Wrong_way`, `No_lights` and `Damaged_Vehicle_Usage` take the temporary promo path;
- an unmapped offence yields an empty image.